In CSV mode, calling GetData on a config table such as PushData before anything has loaded it leaves an empty cache for good. The lookup finds nothing, and any later Load or LoadFromContent is skipped. The first lookup should bring in the CSV data on its own, so callers don't have to load in a fixed order.

Right now GetData on PushData fills a null _dataDic with an empty Dictionary. LoadFromContent only parses while _dataDic is null, and the Load paths in the sibling tables guard the same way. So in CSV mode a lookup that runs before a load poisons the cache: every key misses, and later loads do nothing. The comments in these files only warn callers to load first.

I'd rather fix it at the lookup than loosen the null guards. Reparsing whenever the dictionary is empty would also reparse tables that are legitimately empty. So when _luaConfigName is null, GetData assigns the result of Load(); otherwise it keeps the empty dictionary. I'm assuming Load returns the parsed dictionary in CSV mode, and that still needs a look for this table. The same change goes into every generated config class, and the outdated comments need updating. A test should call GetData on an existing key with no prior load and get data back. A second test should check that Lua mode still starts from an empty cache.